In the friend hub, the "gifts left" label on the friends tab is only refreshed when the gift-requests reply is the second of the two inbox fetches to arrive. If the friend-requests reply arrives last, the label stays stale. It should be refreshed whichever reply comes second.

When the hub loads, two fetches run in parallel: gift requests and friend requests. Each success callback sets its own fetched flag and, if the other flag is already set, calls InboxTab.Init with both arrays. Only the gift callback then also calls FriendsTab.RefreshGiftsLeftLabel, and a comment even records that quirk. So the label's freshness depends on which reply wins the race. When the friend-request reply comes second, the inbox is built but the label keeps its old count.

The smallest fix is to have the friend-request callback also call RefreshGiftsLeftLabel right after its InboxTab.Init, and to reword the comment to say the label refreshes with the inbox whichever reply is second. I could pull the shared "both fetched" work into a helper, but two lines in parallel callbacks is simpler and matches the existing style. The error paths only show the inbox error and stay as they are. A test should make the friend-request reply arrive last and check that the gifts-left label shows the current count.